The monthly APR report is meant to sign each attended day with the initials of whoever saved the last care record that day. When several records are saved on the same day, it does not reliably pick the latest one. Which user signs seems to depend on the order the records are processed, not on when they were saved. The report should name the user whose record was saved latest in the day.

When the report builds its daily signatures, it walks the used care records for each date. It replaces the signer if lastRecordedAt is null or if the stored lastRecordedAt date is strictly earlier than the record's DateRecord. The trouble is in CareRecord.DateRecord, which returns getDate("daterec").Date. That cuts off the time of day, so every record saved on the same day compares equal. Because the comparison is strict, the first record seen keeps the signature, whatever its time. The report also compares against lastRecordedAt.Date, which would throw away the time on that side even if DateRecord kept it.

I want DateRecord to return the full timestamp (Value) and the report to compare against lastRecordedAt.Value. Truncation was the only thing losing the ordering, so this fixes the cause rather than sorting records inside the report. Other code that reads DateRecord and expects a bare date probably needs a look. Records without a user are still skipped, so a day can keep a null signer.

The test should put two records on the same attended day, in different care types: one by the test user at 09:00 and one by admin at 12:00. Every page should then show only admin's initials. After moving the first record to 15:00, only the test user's initials should appear. Checking both orders proves the choice follows save time and not processing order.